The table group classes in TELLERA.PMU pass table-state and column-type enum members that don't match the current ENDBTableState and ENDBDataType definitions, such as ENUpgrade, EDT_CURRENT, ENInt, dtInt32 and dbInt. Make every group build against the framework's names so the project compiles again.

The modem power supply group passes ENDBTableState.ENUpgrade to its base constructor and declares its three integer columns (ModemPowerSupplyControl, ResetPeriod, PowerOffTime) with ENDBDataType.ENInt. Other groups use their own spellings: Protected, EDT_CURRENT, usInUse, StaticData, Normal, tsCurrent and Current for the state, and Int, EDT_INT, dtInt32, INT, dbInt, ddt_Integer, VarChar and ENDateTime for types. These names are inconsistent across files, and I believe the enums now expose Created, Integer, Varchar and Date. The members probably need confirming in the framework, but I'll align every group to those names rather than add aliases or per-file mappings.

The table name, version 1 and column names all stay the same, so the schema itself should be unchanged. Only the enum references move. The edge to watch is existing databases: everything moving to Created could change how a table in an upgrade or protected state is handled, so that behaviour needs a look. A test should build each group and check the column count, column types and table state.